The SBC assignment job no longer matches the configuration and notification APIs it builds against. The provisioning-type comparisons and the SBC/tunnel notification call (event 4102) need to line up with those APIs again. Behaviour should stay the same: only SBC-provisioned phones and multi-account devices without an SBC name get one, and the notification still carries the SBC's name, public IP, local IP and status.

Today the job compares each phone's ProvisionType, and each multi-account device's Provisioning.Method, against ProvType.Sbc. It acts only when SbcName is empty, so an existing assignment is never overwritten. It then matches RemoteSpmHost or RemoteFQDN against the SBC list. The notification passes "SBC / Tunnel", 4102, the group number, then DisplayName, PublicIPv4, LocalIPv4 and Status as loose arguments before the email. The enum member is probably spelled SBC now, and the notification probably takes its placeholder values as one array rather than params. Other places move with it, such as Templates becoming LocalLan and the _BRIVOLIA namespace, and I still need to look for further uses across the project.

I rename the member to ProvType.SBC rather than compare numeric values or add an alias, because the enum name is the contract. I wrap the four values in a new array in the same order, so {0} to {3} in the message text still line up. Null IPs still become "". The implicit array type only works if Status converts to string or string converts to Status's type, which I need to confirm. A test should check that an SBC phone with no SbcName gets assigned and one that already has a name keeps it. It should also check that the 4102 mail shows the four values in order.